In the chemistry renderer, the helpers that draw an atom's orbital lobes and its lone-pair dots name their circle variable `sel2`. The text-layout code that draws lines of a no-structure label names its text objects `textObj2`. Neither name says what the object is, and `sel2` suggests a selection marker, though these circles are set as not selectable. Someone reading or debugging this drawing code has to work out each time what the objects are. Please give them names that describe what they represent. Rendering output and behaviour must stay exactly the same.

Today `AddOrbital` builds two `CanvasCircle`s of radius `crr`, one on each side of `p` and perpendicular to `dir`. It puts both on `MoleculeRenderer.ATOM_LAYER`, marks them non-selectable and adds them to `toReturn`. After that it draws a small arc between them. `AddPairDots` does much the same with two fixed-radius-9 circles, one offset from `p` by `crr` perpendicular to `dir` and one at `p` itself. Both helpers reuse a single local called `sel2` for both circles. The name reads like a leftover from selection-highlight code, and it actively misleads, because the statement right after the layer assignment sets `Selectable = false`.

Nothing is broken in behaviour. The need is purely readability. I'll call the orbital lobes `orbitalCircle` and the lone-pair markers `dot`. Those names match the comments above each block ("Two circles…", "Two dots…"), so the code and comments agree.

I considered splitting each reused variable into two distinct locals, such as a left and a right lobe. That would double the names with nothing gained, since each object is added to the list straight away and never referenced again. Reassigning one well-named local keeps the structure as it is. I also thought about pulling the repeated construct-layer-selectable-add sequence into a shared helper. That is a real refactor and would widen the change beyond renaming, so I'm leaving it alone. The coordinates, radii, the `PenColor` fallback to `Color.Black` and the `Color.Empty` fill all stay byte-for-byte the same.

The same vague naming appears in the no-structure text layout in another file, where `textObj2` is used in two branches. In the loop that splits text on the break string, each object is one line of the label, so `lineText` fits. In the single-line else branch it is the whole label, so `labelText` fits. I need to check that neither new name clashes with an existing local in its scope, especially since `textObj` already exists there and is passed to `GenerateNoStructureBoundingBox`. Bounding-box accumulation through `BBox` and `IncorporateBoundingBox` stays the same. Other methods in the chemistry renderer probably use similar numbered names, but I'll limit this change to these spots.

Because this is a pure rename of locals, the compiler catches any missed reference. A test should confirm that the output matches what these helpers produce before the rename. For a fixed atom, direction and point, `AddOrbital` should return two circles, at p ± (dir.y·crr, −dir.x·crr), each with radius `crr`, on `ATOM_LAYER` and non-selectable. `AddPairDots` should return two radius-9 circles at the offset point and at `p`. The text path should yield the same `CanvasText` count and the same combined bounding box for both multi-line and single-line input.